Several Unity scripts use one-letter local variable names, such as `b`, `t` and `s`, for the objects they fetch or instantiate. These names say nothing about what they hold and make the AI and unit setup code harder to read. Rename them descriptively across these scripts, with no change in behaviour.

In `AIBehaviorTreePrefab`, when a `behaviorTree` prefab is assigned, the code instantiates it at the unit's position with identity rotation. It stores the result in a local named `b`, parents it to this transform so it follows the unit and is destroyed with it, and then looks up its `BehaviorTreeRoot`. The name `b` is easy to confuse with `bTreeRoot` on the next line, and it hides that the value is the instantiated tree's GameObject. I'll rename it `treeObject`. The similar single-letter locals in `TargetPlayerOnStart` (`t`) and `RigidOnDeath` (`s`) become `aiTarget` and `unitStats`.

This is a rename only. The `Instantiate` call, the `as GameObject` cast, the parenting, the `GetComponent` lookup and the `if (bTreeRoot)` check all stay as they are. I'll keep `bTreeRoot` because it is already descriptive. The locals are method-scoped, so nothing outside each method depends on them. Other scripts in the sweep probably need the same treatment and still need a look. No new test is needed beyond confirming that the project compiles and that a unit still receives and runs its tree.